The AR enumerations do not compile cleanly. Several enums, and in places their string converters, such as DIAGNOSTIC_CUSTOM_SERVICE_CLASS__SUBTYPES_ENUM, are declared in more than one partial Enumerations file. The build should keep exactly one definition of each, while leaving the duplicate generated code in the source.

Enumerations is a partial class spread over many files. Some enums are declared twice across those files, and the compiler rejects a type member declared more than once. In this file the converter for DIAGNOSTIC_CUSTOM_SERVICE_CLASS__SUBTYPES_ENUM switches on its values and throws LtInvalidValueException for anything unknown. It is probably a second copy of a converter that exists elsewhere, and the matching enum declaration is being fenced off in another file. So this converter has to go with that enum, or it clashes with the surviving copy.

I prefer wrapping every duplicate in one shared conditional symbol, AR_DUPLICATE_ENUM, over deleting it. The generated text stays intact and comparable, and anyone who wants it back can opt in. That symbol must not be defined in the normal build. I still need to confirm that the remaining definition of each enum has the same members and order, so a stored 0 still maps to DIAGNOSTICMinusCUSTOMMinusSERVICEMinusCLASS. The XML summary stays outside the guard, so with the symbol off it sits on nothing and may raise a doc-comment warning. A build without the symbol should succeed, and a round trip through the remaining converter should map "DIAGNOSTIC-CUSTOM-SERVICE-CLASS" both ways.